When a menu item's link is very short, such as "/", opening it in the menu editor fails instead of showing the link. Separately, links that end in .pag, .exe or .com are not recognised by their extension. Both the tab menu editor and the second menu form should show these links correctly and open any menu item without error, whatever the link's length.

The editor decides whether to copy b.LinkTo into txtLink by checking the last three characters against "PAG", "EXE" and "COM". It does this with Mid$(b.LinkTo, Len(b.LinkTo) - 3, 3), which is off by one. For "home.pag" it starts at position 5 and returns ".pa", so a real extension never matches. For links of three characters or fewer, the start position is zero or negative, and Mid raises an argument exception. That is why a link of "/" breaks the dialog. The same three checks appear in FormMenuSystem2, so both places need the same fix.

I plan to take the suffix with Right(b.LinkTo, 3). It returns the whole string when the string is shorter than three characters, so it cannot throw, and it reads exactly the extension. I write it fully qualified as Microsoft.VisualBasic.Right because inside a form or control class a bare Right probably binds to the control's Right property. A manual Len guard around Mid would also avoid the crash, but it keeps the fragile index arithmetic. The LinkTests "Other" entry should change to "/", with "/" as the expected text, so the test pins down that a one-character link loads without an exception.